The binding wrappers in the SpoutDX namespace name their vtable delegate types with a plain relative path, SpoutDX.Delegates.... If anything nearer in scope is also called SpoutDX, that name binds to the wrong thing and the build breaks. Every reference should always resolve to the intended delegate type.

Today AddRef and Release call __VTables.GetMethodDelegate with a type argument written as SpoutDX.Delegates.Func_uint___IntPtr, at slots 1 and 2. The code is inside namespace SpoutDX, so the compiler looks up the leading identifier SpoutDX starting from the innermost scope. A nested type, member or namespace with that name would capture the lookup. Elsewhere these wrappers already write global::SpoutDX.TagCAUUID and global::System.IntPtr. That suggests the delegate references are the odd ones out, not a deliberate choice.

Adding a using alias or renaming things would only move the ambiguity somewhere else. Prefixing each delegate reference with global:: pins the lookup to the root namespace and matches the style already in use. This has to be done everywhere the same pattern appears: the AddRef and Release pairs across the wrappers, plus other delegates such as Func_int___IntPtr, Func_int___IntPtr_int, Func_int___IntPtr_uint, Func_int___IntPtr_ulong and Func_int___IntPtr___IntPtr. Runtime behaviour, slot numbers and arguments stay the same. A test should build the bindings with a conflicting SpoutDX symbol in scope and check that AddRef and Release still return the native reference counts.